The coclass `NetworkDiagramClass` implements `IDataset`, but its explicit interface members do not cover `IDataset.Subsets`. The same gap exists in several other classes that implement `IDataset`, such as `TableClass`, `RelationshipClassClass` and `FeatureDatasetClass`. Code that holds one of these objects through `IDataset` should be able to read `Subsets` and get back the child datasets as an `IEnumDataset`, the way the native object provides them.

`NetworkDiagramClass` lists a long chain of interfaces and maps their members as explicit `extern` implementations marked `MethodImplOptions.InternalCall`. `IDataset.BrowseName` already follows that form with a getter and a setter, but `Subsets` has no matching declaration. Calling it through the interface therefore has no entry to route to the COM object. I fix this by declaring `IDataset.Subsets` the same way: an explicit, getter-only `extern` property returning `IEnumDataset`. Since the value is a COM interface pointer, the getter's return carries `MarshalAs(UnmanagedType.Interface)`. I am not writing a managed body. Every neighbouring member defers to the runtime through `InternalCall`, and this one should behave the same. Getter-only matches what `Subsets` offers, an enumeration the caller reads and does not assign.

The gap is not limited to this class, so I add the same declaration to each coclass that implements `IDataset`. That covers the table, relationship class, feature dataset, diagram dataset, the AMS workspace and a Carto layer class, and probably others I still need to check. I keep the text identical everywhere so the declarations stay consistent. A test should cast an instance to `IDataset`, read `Subsets`, and confirm it returns an `IEnumDataset` without throwing. For a dataset with no children, the test should check that the enumeration is simply empty.